The chart rendering code in the backend refers to enum values of the shared chart and layer types under several different, outdated names: Volume, ccHighestValue, Strecke and Absolut for compare types; NorthWest and East for label positions; GeoSpace and Screen for size fixation. These names no longer match the members the interface enums define, so the code does not build cleanly. All references should use the current names, and chart scaling and label placement should behave exactly as before.

In this file the diagram scale is the square root of valuesSum / maxSum only when description.CompareType is Volume; in every other mode it is 1. The label switch places the label at the top-left, bottom-left, left-middle or right-middle of labelBasePosition for NorthWest, SouthWest, West and East. The neighbouring renderers do the same kind of test with yet other spellings, such as ccHighestValue, ccOwnMax, Strecke, Absolut, Prozent, GeoSpace, Screen and ltFloatingPoint. The cause is naming drift. The enums in the interfaces probably now expose InRow/InColumn, Top/Bottom/Left/Right, Geo/Pixel and a LayerType member for these layers, and the old identifiers no longer resolve.

I am renaming at each use site and not adding aliases to the enums. Aliases would keep three spellings alive for one meaning, and the drift would continue. The real risk is the mapping. Volume and ccHighestValue both mean "scale against the largest sum over all objects", so both become InRow. The per-object maximum and absolute cases become InColumn. The label cases keep their exact coordinates; only the case names change. I still need to check that the LayerType replacement selects the same layers that got the centroid anchor before.

Nearby comments still say things like "forced to Absolut" and "Strecke branch", and they probably need the new names. A test should pin down three things. An InRow description gives sqrt(valuesSum / maxSum), so 25 against 100 gives 0.5, while other modes give 1. Each label position lands on the same corner or edge midpoint as before. Size-fixation conversion still switches between Pixel and Geo.